Loading the lexical reordering model fails on machines whose locale uses a comma as the decimal separator, because the score values in the model files are written with a dot. The file stream opened for the in-memory table is also not released if loading throws. A line whose score count is wrong goes unnoticed unless it happens to be the last line read. I want model scores read the same way on every locale, the file always closed, and every malformed line rejected.

Today the reordering model parses each score with float.Parse and the current culture. This happens in two places: in the DB lookup, which splits the stored string and returns prob[reoType], and in LoadMemoryTable, which takes the log of each value. On a comma-decimal culture a value like "0.5" either throws or is misread. The fix is to pass CultureInfo.InvariantCulture to both calls. The model files are data, not user-facing text, so the invariant culture is correct here. The same parsing change is needed wherever model or config numbers get parsed: the translation table, lattice arc costs, option floats, and MERT bounds.

The file stream is created inline and handed to LoadMemoryTable. That method calls sr.Close() only on success, so an exception leaks the handle. Wrapping the reader in a using at the call site handles this. The existing Close inside the method stays; a double dispose on a StreamReader is harmless.

The feature-count check sits after the loop and looks only at the last arrProb. A short early line therefore reaches the loop that indexes arrProb[i] up to featCnt and throws an index error instead of the intended message. A long early line is accepted silently. Moving the check inside the loop, before prob is filled, rejects every bad line with "Distortion Feature Count Mismatch!".

Tests should cover three things. Loading under a comma-decimal culture should produce the same logs as under the invariant culture. A mismatched line in the middle of the file should throw the mismatch exception. The file should be reopenable after a failed load.